The two private helpers that turn a flags enum value into text and into an array of enum values are hard to follow. Each one keeps two unsigned 64-bit locals named `num` and `num2`. One holds the value being decomposed and the other tracks which of its bits no named field accounts for, but the names don't say which is which. Anyone reading or changing this logic has to trace it to work out the roles. The locals should have names that say what they hold, and behaviour, output text and exceptions should stay exactly as they are.

In both `convertToText` and `convertToEnumArray`, the enum is first converted with `Convert.ToUInt64`. The code walks the type's public static fields and treats a field as matching when every one of its bits is set in the value, so a zero-valued field always matches. For each match it clears that field's bits from a second copy of the value. Whatever is left in that copy afterwards is the unnamed remainder. The text routine appends the remainder as a number after the list separator. The array routine throws `NotSupportedException` when the remainder is nonzero. When nothing was appended at all, the text routine falls back to the original value's `ToString()`.

The only problem is readability. `num` and `num2` hide the difference between "the full bit pattern" and "bits still unexplained". Mixing them up, for example writing the match test against the shrinking copy, would quietly change which fields match. That mistake is easy to make when the names carry no meaning. I'm renaming the first to `bits` and the second to `unnamedBits`. The second name lines up with the existing comments about "un-named bit" and bits no named field covers.

I considered pulling the shared field-scanning loop into one helper, since the two methods are nearly identical. That would change structure, though, and the methods still differ in what they collect: names versus enum values, and append versus throw. I'm keeping this to a rename so the change can't alter behaviour. The odd indentation on the first line of `convertToEnumArray` stays as it is, and so does the `(UInt64)(int)` cast on field values. The `(int)` step may not suit enums with other underlying types and probably deserves a separate look, but not here.

Every use of the two locals has to move together: the initialisation, the match comparison, the bit clearing, the remainder check, the append, and the fallback `ToString()`. Nothing outside these private methods refers to them. Tests should pin current behaviour before and after the rename. They should cover a value made of named flags, a value with an extra unnamed bit that produces the trailing number in text and the exception from the array conversion, and a value where nothing matches, which falls back to the numeric text.